Forms rendered through the new print path (PrintJob.writeDocument with a DocWriter) cannot reach their formset's document writer. The formset only holds a legacy PDF writer, so form bookmarks and the document checksum fail there. Both writer kinds should be usable by a form's renderer.

Today LegacyDocumentWriter and DocWriter each declare addFormEvent, removeFormEvent and getChecksum on their own. FormsetModel stores its writer as a concrete LegacyPdfDocWriter, and the legacy form's getDocumentChecksum asks its own writer field. So writeDocument cannot hand a DocWriter to the formset. I'll pull the three shared methods into one small interface that both writer interfaces extend. The formset field, getter and setter take that interface. getDocumentChecksum goes through the formset's writer. writeDocument calls setDocWriter(writer) before formsetOpened. I'd rather not widen the setter to accept either concrete class. That would leave every caller casting.

One spot still needs the PDF specifics. appendTo writes overflow statements through getPdfDoc, so it casts to LegacyPdfDocWriter there. A DocWriter reaching that branch would fail the cast. I should check whether overflow statements can occur on the new path. Tests should check that a form's checksum comes from the formset's writer, and that form events land on a DocWriter.